The `invoke` method of `RemainingCardsIterator` is hard to read and review. Its locals have meaningless names like `obj`, `obj2`, `obj3`, `x`, `num`, `obj5` and `obj6`, and `arg` and `iseq` hold the same seq under two names. Anyone tracing how excluded card ids are filtered out of the lazy sequence, in either the one-card or the chunked path, has to decode each variable first. I want the names to say what each value is: the remaining input, the current seq, the card, whether it is excluded, and the chunk size. Behaviour must stay exactly the same.

The method is a loop that produces one step of a lazy filter over cards. On each pass it calls `seq` on the remaining input and returns null when that is nil. For a non-chunked seq it takes the first card and looks up its `:id` in `IdSet`, called as a function. If the result is truthy, it moves to the `rest` and loops again. If not, it conses the card onto `IterFn` applied to the rest. For a chunked seq it sizes a `ChunkBuffer` to the chunk's count, appends the cards whose id lookup is falsy, and chunk-conses the result onto `IterFn` applied to `chunk-rest`. The comments explain all of this well. The code does not, because most of its locals carry no meaningful name.

The fix is to rename the locals to match what the comments already describe. `obj` becomes `remaining`. `arg` and `iseq` become a single `seq`, since `iseq` is only a copy of `arg` made after the null check and there is nothing to keep apart. `obj2` becomes `isChunked`. `x` and `obj5` both become `card`. `obj3` and `obj6` both become `excluded`. `num` becomes `chunkSize`. Using `card` and `excluded` in both branches is deliberate, because the two paths do the same test and should read the same. They are declared in sibling scopes, the non-chunked `if` block and the `for` body, so the compiler accepts the repeated names.

I am keeping this to renames. I could fold the duplicated exclusion test into a helper, or turn the `while (true)`/`continue` loop into something more structured. But the loop form exists on purpose: the comment says excluded cards are skipped in place so that a long run of them does not deepen the stack. Every reshaping risks changing evaluation order or laziness. The calls through `getRawRoot()`, the casts to `ISeq`, `IChunk` and `ChunkBuffer`, and the order of the `seq`, `first` and `rest` calls all stay exactly as they are. `remaining` keeps its `object` type even though it is assigned an `ISeq` cast, because it starts out holding `SourceSeq`.

On edge cases, nothing changes in behaviour, and the renames should not blur any of these semantics. A card with no `:id` looks up nil and is kept unless nil is in the set. A chunk can shrink, or even end up empty, and still be consed, so the tail goes on with later chunks. When every remaining card is excluded, the non-chunked path keeps looping until `seq` returns nil and then returns null.

No other file needs touching. The renamed identifiers are all method-local, and the fields `SourceSeq`, `IdSet` and `IterFn` and the static var references keep their names. I will re-read the comments against the new names. They already talk about "cards", "the id set" and "the chunk", so they should now match the code without edits.

Tests should pin down the behaviour the refactor must keep. Excluded ids are dropped and others pass through in order, in both a plain seq and a chunked one such as a vector. A 32-card chunk with 3 excluded yields 29 cards. A card without `:id` survives unless nil is in the id set. A chunk whose cards are all excluded still leads on to later chunks. A long run of excluded cards in a non-chunked seq does not overflow the stack. The result stays lazy, so the source is only consumed as far as the output is realised. If these pass before and after, the rename is proven to be behaviour-neutral.